The test comments across the TalriTia test suite open with labels such as "Job 14:", "Job 22:" or "Job 19:". These numbers mean nothing to anyone reading the tests now. They point at some planning scheme that is not part of the codebase, and they crowd out what each comment is actually for, which is to state the financial property the test checks. Please drop these prefixes everywhere in the tests. Each comment should begin directly with its description and keep the same meaning, so that a reader gets the pricing or risk claim without having to decode a job number.

In this test file, several comments above the [Fact] and [Theory] methods begin with a "Job N:" tag. The Hull-White co-terminal calibration, the CIR++ differential-evolution fit, the FX model PRDC coupon check, the European swaption Black premium, the Bermudan PDE test and the power CMS replication all carry one. The rest of each comment is a careful statement of the property under test: the constraint 2 a theta > sigma^2, the convexity formula a * F^2 * (exp(s^2 T) - 1) / (a * F + b), and so on. The tag adds nothing to that and ties the comment to numbering that a reader cannot look up.

The fix is to remove the prefix and capitalise the word that follows, so "the four CIR++ parameters" becomes "The four CIR++ parameters" and "a Bermudan receiver swaption" becomes "A Bermudan receiver swaption". Nothing else in the sentences changes, and line wrapping stays as it is. I could rewrite the comments more broadly, but their wording is precise and already matches the assertions, so the narrowest edit is the safer one. The same tags appear in the other test files: the vanilla swap, bond, cap, convertible and FX tests tagged Jobs 15, 16, 20 and 21, and the scenario, VaR and volatility tests tagged Jobs 26, 27 and 28. Those get the identical treatment.

There are a few details to watch. One comment reads "Job 15, the other vanilla swaps:" with a comma rather than a colon, so it has to become "The other vanilla swaps:". Some comments start with a number or a proper noun, such as "Ten equally weighted P&Ls" or "GARCH", and those only need their first letter right. I will search the whole test project for any remaining "Job " prefixes. No code changes, so there is no behaviour to pin down. The suite should compile and pass exactly as before, and a search should find no leftover tags.